The GrafikEye one-line composer no longer builds because the LoadType members it switches on for DALI, LED DALI and LED three-wire loads now have different names. It needs to compile again and keep mapping those loads to the same drawing load types.

The switch in the GrafikEye composer picks a drawing load type from each zone's LoadType. LoadType.Dali falls through with DaliND, DALIBIND and DALIBIDIM to loadType = Dali. LoadType.LedDali heads a group with XFLedDali, XFLedDaliND and DALIADR. LoadType.LED3wire maps to LED3wire. The LoadType enum has probably had these three members renamed elsewhere, to dALI, LEDDALI and LED3Wire, so these case labels no longer resolve. The casing of dALI is unclear, but it is the name I have to reference. I only rename the case labels. The target values and the groups they fall through with stay as they are.

I could add aliases in the enum instead. That would leave two names for one value, though, and the rest of the code should follow the enum. Other switches over LoadType probably need the same renames, so I still need to search for them. A test should check that each renamed member still maps to its old drawing load type: Dali for the DALI group, the LED DALI group's existing target for LEDDALI, and LED3wire for LED3Wire.